On a transform track, the scale start value is masked with the position axis settings instead of the scale axis settings. A clip that animates scale on only some axes can start from the wrong scale on the others, whenever the position and scale masks differ. The scale start should respect the clip's own scale axis mask, so that unticked scale axes keep their current value from the first frame.

In the mixer's scale branch, the clip's start scale comes from `GetStartScale(track)`. Each time, it is combined with the running `startScale` through `inputBehaviour.Info.AnimatePositionForAxis.GetFiltered`. This happens in three places: the eased start blended with `easeOutFactor`, the path that follows a `previousInput` when the timeline is not `Befor` the clip, and the later fallback when the timeline is also not `Befor` the clip. There is even a comment noting that scale start values use the position mask, which reads like the bug written down rather than something intended. Masked axes therefore depend on which position axes happen to be ticked.

The fix is to use `AnimateScaleForAxis` in all three spots and drop the comment. I won't add a separate mapping or a shared helper, because the mask field already exists and the target path presumably filters with it. All three call sites have to change together, or the ease-in path and the previous-clip path would disagree. A test should set an override start scale and a scale mask with only X enabled, leave the position mask at its default, and check mid-clip that Y and Z stay at the cube's current scale while X interpolates.